Several weapon behaviours break outside the simple test layout. A beam fired from a mirrored spawn point flips the spawn point itself, so its length is wrong and may not hold steady between frames. Cannon recoil follows global time, not the moment of the shot. AI line-of-sight checks go wrong once the sea sits above height zero, so the bot stops seeing the player correctly. The scene now places the enemy and wall on the negative z side, unrotated. The tests need to follow that layout and pin down all three behaviours.

The weapon fixes change the test scene. The enemy now sits at (0, 0, -20) without the 180-degree turn, and the MapCell wall moves to (10, 0, -10). It is also exposed on the scene as m_wall so tests can move it. Every test that moves the enemy "out of the line" has to use (30, 0, -20) instead of (30, 0, 20). Otherwise the enemy would be parked on the side we no longer fire at, and the out-of-line checks would pass for the wrong reason.

For the beam, the spawn-point branch used to set m_bulletSpawnPoint's own localScale to (1, 1, -1) when its lossy z scale was negative. That mutates the very transform the ray is cast from, and the effect should be mirrored on m_fireEffects instead. The laser coroutine also reset point 1 to zero at the end where point 0 was meant. With both corrected, the beam should stop at 16 against the enemy, not the 18 the old test expected. Checking once after 0.5 s would hide a beam that flickers or collapses between updates. So I want the assertion inside a loop of five 0.1 s steps, requiring 16 on every frame. The width and the sent attack message stay checked at the end as before.

Cannon recoil used Mathf.PingPong(Time.time, m_animationTime) as a Lerp factor. That is neither relative to startTime nor normalised to 0..1. The offset could be anywhere at the first frame, and the non-loop exit compares elapsed time to twice m_animationTime. With the phase measured from startTime and divided by m_animationTime, the barrel starts at rest. The test then waits 0.2 s in one step before expecting a non-zero x, instead of 0.1 s, check, 0.1 s. Total time before the second shot stays the same, so the later timing with 4.4 s is untouched.

The AI check built its direction from weapon slot 0 to the item. It then overwrote vDir.y with the slot's world y, giving a tilt that grows with the sea height. Flattening it to y = 0 is the obvious fix, since the check is meant to be horizontal. To prove it, AiControl first runs the existing 1.2 s scenario. It then raises player, enemy, bot and wall by 6 on y and runs another 0.4 s. The last request should be the same AttackPlayer with positions (20, 6, 0) and (0, 6, 0). That shows the wall still blocks the enemy and the player is still chosen at height. The wall moves too, so the geometry is only shifted, not changed. The comment above that test should mention the lifted sea.